The management test and the monitor test lend the host the program's Resources folder through a symbolic link. A stale link left at that spot can break this. Back-to-back service-status ticks should also be checked to keep reporting the service as running.

Both tests check Directory.Exists on the host's Resources path before linking. If that check fails, they run "ln -s" to link the program's Resources there. A link left behind by an earlier, interrupted run probably makes Directory.Exists return false while a file still sits at that name. Plain "ln -s" then refuses to overwrite it, or follows it into the target directory. The pictures end up missing. Adding -f replaces whatever is at that name, and -n treats an existing link to a directory as the name itself rather than descending into it. That keeps the existence guard and just makes the link creation robust. The monitor test has the same line and needs the same fix.

In the management test, after the loop that waits for the service to come up, I also want to call trmServiceStatus_Tick three times in a row before asserting. This pins down that quick successive ticks still leave _serviceStatus at Running and btnStartStopService enabled.